Error handling in the exchange with the cash register is unreliable. When a read or write fails partway, the status column often still says "Odczyt OK" or "Zapis OK". The output file is left open. A currency or screen-settings read can save partial data as if it worked. When the user stops a file transfer, the transfer keeps running in the background, so the next operation on the register fails or leaves part of a file on the register. Currency programming never notices a refusal from the register. Failures must show as failures, and an interrupted transfer must leave the register ready for the next operation.

The exchange loop handles each selected item in a switch. Most read cases open a writer `tk`, collect text into `wyn`, and finish with `wpisz(t, "Odczyt OK")`. On an error they call `blad(...)` and then `break` or `continue`, but `tk` stays open. Several of these `break`s only leave an inner `for` over currencies or screen rows. Execution then falls through to `tk.WriteLine(wyn)` and the OK status, so partial data is written and reported as success. The write cases have the same fault. `blad` plus `wpisz(i, "Błąd")` without a `break` is overwritten by "Zapis OK" right after. The screen-settings write and the file-read `catch` also fall through.

For the inner-loop failures I will not add flags. I will close `tk` and throw an exception carrying the same message. It probably reaches the case's surrounding `catch`, which reports the error, so the partial `wyn` is never written. For the screen-settings write, I throw with `comm.bladPolaczenia` and add a `break` to the existing `catch`, which already logs, marks "Błąd zapisu" and calls `blad`. Where the code already leaves the case properly, I only add `tk.Close()` before it. One read branch has no `else` at all and still ends in "Odczyt OK". There I add an `else` that marks "Błąd" and continues. A helper's `catch` shows the error and still returns `true`, so it will return `false`. The file-save `catch` will clear `d` so the caller doesn't treat the save as done.

The file transfers are the harder part. Each one starts an anonymous thread running `comm.odczytPliku` or `comm.zapisPliku` and polls `while (!comm.opEnd)`. When `przerwij` is set, the loop returns at once and abandons a thread that still owns the serial port. The next operation then talks over a live transfer. I will keep a reference to the thread and loop on `watek.IsAlive`. On `przerwij` I set `comm.opEnd = true` to ask the transfer to stop, keep pumping `Application.DoEvents()` until the thread exits, and return only after that. This only works if the transfer routines check `opEnd` often and leave the register clean. That is why the write case must leave no partial file, and I still need to confirm it in their code. I prefer this to aborting the thread, which could cut a frame in half on the port.

The currency and equivalence programming sends two bytes, sleeps, and then tests `bufor[0] == NAK`. But `bufor` still holds the request just sent, so NAK is never seen. Reading one byte from `comm.port` into `bufor` before the test makes the refusal messages reachable. If the register says nothing, `Read` will block or time out, depending on the port's timeout setting. That needs a look.

Edge cases: closing `tk` before throwing must not leave an empty output file that looks valid. That probably deserves a check of how the caller treats such files. `if (przerwij) return` after the loop has to run before `odczytOk` or `wynik` is tested, so an interrupted transfer is not also reported as a plain error. The percentage text keeps using `comm.przeslanychBajtow / razem` while waiting.

The test should pin down the interrupted transfer in both directions. Use a large graphics file and stop the transfer about a second into it. Then, in the same run, read another item (the payments entry) and expect "Odczyt OK". That proves the port is free. After an interrupted read, the register's file must be intact. After an interrupted write, no part of the file may remain. The only message shown must be the one about the interruption, with no extra error dialogs.